Controls docked inside the tree control are not laid out. A bottom-docked panel added to the tree does not take the tree's width or sit along its bottom edge. Docked child controls should lay out like in any other container, and a test should guard this.

In the other file, the initialisation block calls this.SuspendLayout() and then adds repositoryItemCheckEdit1 to RepositoryItems. Nothing in that block resumes layout, so the suspend count probably stays raised for the life of the control. Docking of child controls then never runs. The fix is to call this.ResumeLayout(false) right after the repository item is added, which balances the suspend. I pass false so that no layout is forced during construction, because the first real layout happens once the control is parented and shown. The other option, dropping the SuspendLayout call altogether, would also work, but keeping the suspend/resume pair follows the usual designer pattern. It is still worth checking whether other code paths suspend layout without resuming it.

The test puts a tree on a 300×200 form and adds a Panel with DockStyle.Bottom and a height of 20. It shows the form and pumps messages with Application.DoEvents. It then asserts that the panel's width equals the tree's ClientSize.Width and that its Top equals ClientSize.Height minus 20. If layout stayed suspended, neither assertion would hold.